With two cash registers, customers already walking to or waiting at one register get moved to the other whenever the queues are rebalanced, sometimes swapping places with each other. Customers who are already placed in a balanced queue should stay at their register, including when another customer joins.

The balancing loop in CustomerService goes through each customer who is walking to a register or waiting for checkout. For each one it picks the register with the fewest customers bound to it. Ties go to the lower ShopQueueOrder, then the lower TileX. The count includes the customer being placed. So a customer alone at register A sees A with one customer, the same as register B with one other customer. The tie-break may then send it to B. The next customer, once at B, now sees B crowded and moves to A. The two swap, and probably keep swapping on every pass, even though one customer per register is already balanced.

The fix is to leave the current customer out of the count, using ReferenceEquals so only that exact state object is skipped. I prefer this to subtracting one from the customer's own register, because it holds whether or not the customer has a binding yet. Customers with no binding get the same counts as before. A customer whose register has extra customers still moves to a less busy register. A test should use two registers and wait until two customers are waiting at different registers. It should then let a third customer join and check that the first two keep their RegisterInstanceId.